The multivariate and regression-selection tests have to switch every plot off before they press Run. Some do it by unchecking checkboxes by index, and one sets a plot list's cell to none, because a plot's metafile cannot be produced or read back on the platform the tests run on. So the plotting path of these procedures is never exercised, and a failure in it would go unnoticed. The tests should run the procedures the way a user does, with the plots left at their defaults, and still read back the same numeric results.

Right now four multivariate tests call an Uncheck helper on checkbox indices such as 19, 7, or 141, 142, 231 and 232. The principal-components-style test instead writes 0 into ControlDefs(17).Values(0), because that plot list's items are hidden in the string table. The regression tests do the same, with direct assignments and loops over Checkbox1 indices. The class comments say why: plots are switched off because a metafile cannot be read back here. The real cause is in the plotting code. AxisUtil builds each plot as a `New Metafile(fileName, hdc, EmfType.EmfPlusDual)`, and under Mono, libgdiplus probably records nothing into it and leaves an empty file. Whatever later loads that file as a picture then fails.

I would rather fix the plotting side than keep the tests around it. That way the procedures work on that platform for users as well. The fix has three parts. First, probe once whether the platform records: draw a line into a temp-file metafile and check the file length is greater than zero. Treat an ArgumentException or ExternalException from the probe as "does not record". Cache the answer. Second, when the platform does not record, write a minimal valid EMF to the plot's file: a header record plus an end record describing a 640 by 480 frame. Third, hand back a metafile on a MemoryStream, so the plot code still has a Graphics to draw into and the drawing is simply dropped. Where the platform does record, the existing path is untouched.

This hook lives inside the same Try/Finally around GetHdc, so ReleaseHdc still runs when I return early. The probe creates and deletes its own temp file in a Finally, so it leaves nothing behind. The blank file must be a real EMF that loads as a picture; the record sizes in the header, 88 for the header record and 20 for the end record, have to be right. A plot on such a platform shows an empty picture. That is acceptable, because the tests assert only on numbers.

With that in place, I drop the Uncheck helper, every call to it, the ControlDefs write, and the regression-test assignments and loops. I also update both class summaries to say the plots stay on. Then the tests pin down that the same expected values, such as 0.946456 and 1.44, still appear with the plots enabled. That proves the plot path runs without throwing and does not disturb the report.